Barrage's wind-up ignores the unit's speed for ordinary values and then drops in whole-second jumps. At speed 150 the delay even goes negative. The delay should shorten smoothly in proportion to speed, so that speed investment actually matters. The same fix is wanted across the other ranged abilities.

Right now Barrage sets fullTimer to 0.7 minus Mathf.RoundToInt of speed times 0.004333333. The rounding snaps the speed term to a whole number. Speed 100 gives 0.433, which rounds to 0, so the timer stays at 0.7. Speed 150 gives 0.65, which rounds to 1, so the timer becomes -0.3. There is no step in between. That is clearly not the intent of a per-point coefficient this small, and the existing comment already admits the odd result.

I'll drop the RoundToInt and subtract the float product directly, so speed 100 gives about 0.267. I'm keeping the coefficient, because it is evidently tuned as a continuous rate. Rounding to a finer step would still throw that away. The same pattern appears in burningshot, arrowRain, shoot, stunshot, fireCannon, felinaAnnihilate and the felina bounce, dash and scatter shots, so they all get the same fix. I'll also rewrite the comments to match.

High enough speed can still push the delay to zero or below. That is probably acceptable, but it still needs a look. A test should pin speed 100 to about 0.267 and check that the timer decreases monotonically as speed rises.